The offsets computed in ProjectFactory's static fields are wrong. Many of them come out as small values near zero, not as the running sequence they are meant to form. Anything that reads or writes data at these offsets lands in the wrong place. Each offset should build on the one before it, starting from pathPosition, so the whole chain through rootHandler matches the intended layout. The values should not depend on which field happens to be declared first.

In C#, static field initializers run in the order the fields are written in the source. Any field an initializer reads that sits lower in the file still holds its default of 0. ProjectFactory breaks this repeatedly. currentCancel is computed from messageList, which is declared further down. activeNode reads nextOptions, and namesInstance reads captionInitialized, both also declared further down. containerMap reads nodeCount before nodeCount is set. So most of these offsets collapse to a constant like 4, or to 4 plus the other class's currentCancel, and the chain never accumulates. The dependencies themselves form one straight line. It starts at previousManager and runs through previousFilter, nextOptions, activeNode, nextId, outputInstance, propStoreEnabled, messageList, currentCancel, childHandler, nodeCount, containerMap, keywordsToken, variableCollection, captionInitialized and namesInstance, ending at rootHandler. The three cross-class terms come from AddinProvider, AddinConverter and QueueSettings.

I'll reorder the declarations so each one follows whatever it reads, and leave every expression unchanged. I could move all the assignments into a static constructor, but reordering keeps the field-initializer style and changes only the order. pathPosition stays below and has no initializer, so previousManager probably still evaluates to 4. Whether any other static code assigns pathPosition still needs a look. I should also check that the other classes' currentCancel fields have no circular static dependency back into ProjectFactory. A test should compute the expected chain by hand and assert each offset, rootHandler especially.